The main menu's badges are unreliable in three ways. The sign-in badge goes missing whenever the sign-in reply arrives after the badge queue has already been shown. The upgrade badge lights up on levels that have no super upgrade, because a zero tomato cost always counts as affordable. The number of affordable upgrades checks every level against the full pumpkin stock, so it overstates what the player can actually buy. Badges should reflect what the player can really do.

The menu checks build a queue of badges that showE drains, on its first run after a 2-second delay. CheckSgin is asynchronous: its badge is only enqueued when the reply comes back. If that is after showE has run, the badge sits in the queue until a later check shows it. I don't want to delay showE further or make the other badges wait. Instead, when the reply enqueues the badge, it calls showE itself if the checks have already run (isChecked, probably) and no showE is pending (IsInvoking). A pending call will drain the queue anyway. The existing menu test that re-checks through the settings screen probably depends on the order of badges, so it needs the stored sign-in reply cleared before that step.

In the upgrade check, showDebug is true if pumpkins cover upgrade_cost or tomatoes cover super_upgrade_cost. A level with super_upgrade_cost of 0 satisfies the second test for any tomato count, so the badge appears wrongly. I'll require a positive super cost before comparing tomatoes.

The loop that fills canUpgradeMaxCount walks from the current level up to lastLevel. It compares Player.pumpkin with each level's upgrade_cost, but never spends anything, so it counts every level whose cost the whole stock covers. I'll keep a local running pumpkin total and subtract each counted cost, so each level is paid from what the earlier ones leave. Tests should pin three things: a late sign-in reply still shows its badge, a zero super cost does not light the badge, and the count is cumulative.